The SCPI command handlers for the waveguide list load, sweep averaging count, and the debug power-cal and sweep-time commands still use the old spellings for the parser's status and data-type values. These names no longer match what the parser defines. The handlers should report success and failure with the parser's current status values, and should accept numeric parameters under its current type names. Then they build and behave like the neighbouring command files, which are moving to the same naming. Error reporting and parameter handling must otherwise stay as they are today.

Every handler in this file starts from `cParser.eStatus.Ok`. The one exception is the `CheckFileName` helper, which only assigns status and sets it to `cParser.eStatus.Err` when the file is missing. The handlers compare against `Ok` before acting, and they register their numeric parameter handlers under `cProgramData.eType.Int`. The related command files use `eStatus.None` as the no-error value and `eType.DecimalNumeric` and `eType.Character` as the type keys, and they are dropping the older `OK`/`DECIMAL`/`SUFFIX_PROGRAM` forms. So this file's `Ok`, `Err` and `Int` probably no longer resolve against the parser enums. The fix is a rename to the parser's current vocabulary. It is not a change in behaviour.

The mapping is mostly direct. `Ok` becomes `None`, because the parser now treats "no status set" as success. Every initial assignment and every `status == Ok` or `status != Ok` guard has to move together. If I renamed the initialisers but missed one guard, that branch would compare against a value the status never holds, and it would silently skip its action. `LoadWaveguideList` and the `SweepAveraging` assignment both sit behind such guards, and so does the early return in the power-cal start handler. That last one spells out the full `ZENDARO.CommonApp.SCPI.Parser.cParser.eStatus` path, so a plain search for the short form might miss it.

For `Err` I need a concrete error class. Both places that set it are runtime failures. One is a waveguide-list flag other than "1", and the other is a file that does not exist. `ExecutionError` describes those better than a parameter or syntax error would. A neighbouring file maps its trace-check failures to `Parameter_Error`, which suggests that value exists as well. But a valid filename pointing at nothing is a failure to execute, not a malformed parameter, so I use `ExecutionError` in both spots.

For the type key, `Int` becomes `DecimalNumeric`. The parser probably classifies an integer argument as decimal numeric data, so a handler keyed on anything else would never be selected. The numeric argument would then fall through as an unhandled type. The same rename has to go into the `DefaultValue` of the optional sweep-count parameter in `SENSeDEBugSWEepTIME`. A default built with a type that no handler is keyed on would probably not be dispatched when the argument is omitted.

Some things stay as they are. The parsing helpers keep their current roles: `CommandHelper.ToInt`, `GetPortNumber`, `CheckFileName` and the `int.Parse` call. The debug query and abort/erase handlers keep their bodies, and only their initial status changes. Their `status` variables are mostly unused, apart from being passed to `Run`. `CommandHelper.ToInt` and `GetPortNumber` set status by reference, so they still need a look to make sure they use the new names as well. Otherwise they would write a value these guards do not test against. The same applies to any other command files still using the older spellings, and the change will probably cover those in the same pass.

A test should send `SENS:AVER:COUN` with an integer and check that the averaging count is applied and no error is queued. Sending the waveguide-list load with a path that does not exist should yield an execution error and leave the list unchanged. A flag other than "1" should also produce an execution error. The debug sweep-time command sent with no argument should behave as if 1 were given, which confirms that the default value still reaches its handler.